The account-group list throws NotImplementedException, so `Load` and `ModNames` are unusable and anything listing account groups fails. Loading should read the group names stored under the common registry key and expose them. A missing key should simply mean no groups.

Today `AccGroupMods.Load` throws NotImplementedException. `ModNames` is a getter-only auto-property with nothing assigned, so it probably yields null. The file also carries several unused usings, including WinForms, Drawing and the plug-in interfaces. Neighbouring classes such as `BrokerConnectionParams` and `CommonSettings` are getting registry-backed loaders under HKCU\{commonRegKey}. I want the same layout here: each account group is a subkey of HKCU\{commonRegKey}\AccGroupMods, so loading means taking `GetSubKeyNames()` of that key.

`ModNames` should start as an empty list, not null, so callers can enumerate it before any load. If the key is absent, the result is simply empty. I build a fresh list and swap it in only at the end, so a reload replaces the old names rather than appending to them. I open the key read-only and dispose it.

A test should check three things: a missing key gives no names, existing subkeys appear, and a second `Load` does not duplicate names.